The timer and reward code in LevelManager is hard to follow. Its private fields have names like t, t1, t2, t3, Val, minl, min, secl and sec that say nothing about their purpose. Some of these fields appear never to be used. Anyone touching the timer display, the end-of-level summary or the passenger comfort bonus has to trace each one to work out what it holds. Please make these fields self-describing and drop any that serve no purpose. What the player sees and earns must stay exactly the same.

LevelManager keeps its time state in loosely named fields. t1 accumulates Time.deltaTime as elapsed time, and minl and secl are its formatted minutes and seconds. min and sec are the formatted minutes and seconds of TimeValue1, which counts down. Val is a scratch integer for the passenger comfort bonus. t, t2 and t3 appear to be leftovers. In the places I'm touching, only t1, minl, secl, min, sec and Val are read or written. Free mode updates t1, minl and secl. TimeManagement updates both the elapsed and remaining strings. The level-complete summary reads minl and secl for timetakenshow. The bonus calculation writes Val and then copies it into PassengerComfertBonus.

The problem is purely readability, so I'll rename rather than restructure. t1 becomes elapsedTime. minl and secl become elapsedMin and elapsedSec. min and sec become remainingMin and remainingSec, which also stops min from reading like a function name. I'll keep them as separate cached strings rather than formatting on demand in each place. The summary deliberately reads whatever TimeManagement or the Free mode block last wrote, and the existing comment says so. Changing that is outside this cleanup. I'll update that comment to use the new names. The Free mode comment about failCondition running again each frame is about behaviour I'm not touching, so it stays as it is.

I'll delete t, t2 and t3 outright. Before I do, I still need to search the whole class for any reference to them, and for Val. If anything else reads them, deleting them breaks the build. These fields are private, so I don't need to check other classes.

For Val, I'll assign PassengerComfertBonus directly in each SELECTED_BUS branch and print PassengerComfertBonus instead. One edge case matters here. When SELECTED_BUS is not 1, 2 or 3, no branch runs. Before this change, PassengerComfertBonus was then set to Val's stale value: zero, or whatever the last successful calculation left. Afterwards, PassengerComfertBonus simply keeps its own previous value. These match as long as PassengerComfertBonus is written only here and starts at the same value Val did. I still need to check whether anything else in the class resets or assigns PassengerComfertBonus. If something does, the fall-through value could differ. TotalBonus is still computed afterwards from levelRewardValue, PassengerComfertBonus and TimeBonusValue, so the sum is unaffected otherwise.

While I'm in the summary code, I'll drop the explicit (double) cast inside System.Math.Round on playerscript.distanceTravelled. distanceTravelled is probably a float. If so, it converts implicitly to double and the same Round(double, int) overload is chosen, so the displayed kilometres don't change. If it turns out to be a decimal, the overload would change to the decimal one, and the result would then be cast to float. That is harmless, but I should confirm the type before relying on it.

To test this, I'd play a timed level and check a few things. The countdown label should show remaining minutes and seconds while TimeValue1 is non-negative. The completion screen's time taken should match the elapsed time. The distance text should keep two decimal places with the "km" suffix. In Free mode, the label should count up from zero. For each of buses 1, 2 and 3, the comfort bonus should equal the health bar fill times 100, 200 or 300, truncated to an integer. TotalBonus should be the sum of the three parts, and the DoubleRewards path should show the same numbers with " x 2" appended.